On the older main screen there is no way to sign out: the settings page only offers sending feedback. Add a logout control there that forgets the account and goes back through the first screen and onboarding, after which the user lands on this screen again with its packs. Separately, toasts and pack buttons made on this screen are asked to take the current screen orientation when they appear, but nothing on them answers. A "has no receiver" error is logged and they keep their default layout until the next rotation. They should match the orientation as soon as they are made.

This scene is built in code. The settings page gets a feedback button and show/hide listeners, and nothing else. The account side already exists: the start screen tests drive a GoogleAccountManager named "GoogleAccountManager", "as the main scene holds it", and call its Logout. That sends the user back to the first screen and on to onboarding. What is missing is a way for the user to reach it, so I add a "LogoutButton" to the settings page and point it at the scene's GoogleAccountManager object with the "Logout" method. I make that object through SceneKit.Go under the same name. Whether Go reuses an existing object of that name or always makes a new one still needs a look.

The orientation problem is different. Newly made toasts and pack buttons are sent "InitRotation", but the toast template and the pack button template carry nothing that handles it, which is why the message reports "has no receiver". This scene already has a helper, Orientable, that gives UI what OnScreenRotate turns: RotationManager and the "Rotate" broadcasts reach it, and its animator plays the orientation's layout. Rather than adding a new mechanism, I call Orientable on the toast right after making it and on the pack button before it is deactivated as a template. OnScreenRotate also needs an InitRotation method that just runs Rotate(true). I update the Orientable summary to mention that message.

There is a catch with the pack buttons. The drawer that holds the pack list starts deactivated and is opened and closed with SetActive. Pack buttons are probably added while the drawer is closed, for example when packs load after going back online. A message sent down an inactive hierarchy probably does not reach them, so they would still miss their initial orientation. One option is to send the orientation again each time the drawer opens. That spreads the fix into the drawer's show events and still leaves a closed drawer holding stale layouts. I keep the drawer active instead and hide it with a CanvasGroupAnimator that starts with isActive false. The show, hide and open-and-swap-to-single-actor listeners then call SetActive on the animator rather than on the GameObject, and the explicit drawer.SetActive(false) goes away. The inner menus stay as they are: the main menu and the pose menu still swap with GameObject.SetActive, and the pose menu still starts deactivated.

Since the drawer's GameObject now stays active, anything that judges "drawer open" by whether the object is shown becomes wrong. The escape-key test that checks the drawer and settings page has to read the animator's isActive instead. I also need to check that a faded-out drawer does not catch input meant for the AR view. That depends on how CanvasGroupAnimator handles interactability and raycasts when inactive, which still needs a look.

The start screen test that called Logout on a hand-made GoogleAccountManager becomes redundant. The main screen test should go through the real UI: open the drawer, open settings, press the logout button, and expect the first screen, an empty email from GoogleSignin, then the onboarding screen. After skipping onboarding, it should expect this screen again with both pack buttons.

For orientation, the offline-then-online test already produces a "No connection" toast and then two pack buttons while the drawer is closed. Capturing console output during that stretch and asserting it never contains "has no receiver" pins down that every toast and pack button received its InitRotation, including those made under the closed drawer.